A loot drop scaled by player level reports the scaled amount (for example 20 at level 2 from a base of 10). Claiming it still pays out the unscaled currency cost of 10. Claiming a level-scaled currency drop should credit exactly the amount the drop shows, so players get what they see.

In WeightedLootTable, when a drop is level-scaled, resultElement.amount is recomputed from amount, LevelMult and the player's Level stat. ClaimReward pays from the element's currencyCost, and nothing updates that. The drop therefore shows 20 but credits 10. The existing test only checks that Soft currency ends up above zero, and a comment there calls this a known slip. I'll fix it at the scaling site. Right after amount is scaled, if the element has a currencyCost, I set its cost to the new amount. I'm not changing ClaimReward to read amount instead, because non-scaled elements probably rely on currencyCost being independent of amount. The null check matters because not every element carries a currencyCost.

The test should stop accepting "> 0". It should read the Soft balance before ClaimReward and assert the balance rises by exactly 20. That pins the payout to the displayed scaled amount and guards against a regression to the base 10. The outdated comment about the slip goes away. I'm leaving the assertions on the fitted gun as they are.